In the Snowman attention exercise, after a wrong drag onto the lid, the dragged toy snaps back to its start but the wrong toy gets its sprite restored to the plain Toys0 image. The toy at the exercise's randomly chosen position should be restored instead, so the board recovers correctly for the next attempt.

In the coroutine that handles this case, the code moves `oggetto` back to the robot's `posizioneiniziale` and then, under the comment about restoring the correct toy, sets `oggetto`'s sprite to Toys0. `oggetto` is the dragged object, not the toy the comment refers to. If the player drags a plain Toys0 toy, the assignment does nothing useful. The toy at `posizioneCasuale` under `step[difficolta]` keeps whatever sprite it had. I plan to point the sprite assignment at `step[difficolta].transform.GetChild(posizioneCasuale)` and leave the position reset on `oggetto` as it is. Probably `posizioneCasuale` is still valid at this point in the coroutine, but I need to check it isn't reassigned before the one-second wait.

The training test has to change as well. Its first move drags a Toys[1-9] toy, which sets that same dragged object to Toys0, so the bug never shows. It should first drag a Toys0 toy as the mistake. Then, after the hint, it should drag the single remaining Toys[1-9] toy. The test should still assert the "1/2" result and the stored `suggerimentoUsato` flags of False then True.